Two things go wrong on the feature selection tab. Cancelling the Feature Selection or CART advanced options dialog still overwrites the step's saved advanced settings with whatever the dialog holds, so cancel does not discard edits. Also, when the tab is refreshed from the model, restoring the radio choice (none, standard, or CART) fires the radio change handlers as if the user had clicked them. Cancel should leave settings untouched, and refreshing should not count as a user edit.

In buttonFeatureSelection_Click and in the CART button handler, the code calls f.ShowDialog(), ignores the result, and always assigns f.PrepareOptionsString() to StepModel.AdvanceSettings before disposing the dialog. Cancel therefore commits the dialog's state just like OK does. I will keep the read-back but only run it when ShowDialog() does not return DialogResult.Cancel, and I will update the summary comment to match. I am testing "not Cancel" rather than "equals OK" on purpose, because these dialogs might close with another result such as Yes. Checking against Cancel blocks the explicit discard and also closing from the title bar, which ShowDialog reports as Cancel too, and leaves every other close path working as before. Dispose still runs in both cases.

In UpdateTabPage, the branch that reads FSModel.AnalysisIdentifier sets radioButtonNone, the standard radio button, or radioButtonFeatureSelectionCART to Checked, and it enables buttonCART. Each of those Checked assignments raises CheckedChanged when it changes the button's state. The comment after base.UpdateTabPage shows the code already expects these events and records the restored choice afterwards. I still want the handlers to skip their work while the tab is being restored, so I will set m_SuppressEvent to true before the if/else and back to false after it. That flag probably already exists and the radio handlers probably check it, but I still need to confirm both. If any step in that block can throw, the flag would stay set, so I need to check that too. A test should verify three things: cancelling either dialog leaves AdvanceSettings as it was, OK updates it, and refreshing the tab for each identifier case does not trigger the user-change path.